When the current UCS is rotated or offset, the generated line table draws its text in the right place, but its grid lines stay at the un-transformed location. The text and the table lines should land together in the user's current coordinate system, so the table is usable.

Today the table-building code moves every text alignment point through the `ucs` matrix as it creates it, for example `titleText.AlignmentPoint = position.TransformBy(ucs)`. The polylines that form the grid are left in local coordinates. Both sets go into `InsertEntities` together, so with any non-identity UCS the text and the grid come apart. The existing comment even states that the polylines are left untransformed, so this looks like an oversight rather than something intended.

The simplest fix is in the loop that already visits every entity to set `Layer` to `LYR_LineTableData`. There I transform each `Polyline` by `ucs`. Text is skipped because it is already transformed, and transforming it again would double the UCS offset. Transforming the whole collection, text included, would mean reworking every text placement, so I am not doing that.

The unit-scale-then-uniform-scale step that follows probably needs a look, to confirm it scales about a point that stays consistent with UCS-placed geometry. I also update the comment.

A test should use a rotated and translated UCS and check that the grid corners and the title alignment point keep the same relative offsets they have under the world coordinate system.